If the popup background is asked to show while it is still fading out, it ends up hidden. The show call is skipped because Bg is still active, and then the fade-out finishes and deactivates it. Showing the background should always leave it visible, even when it is in the middle of hiding.

Today ShowBg only starts the 0.2s fade-in when Bg is inactive. HideBg leaves Bg active for its 0.15s fade-out and only calls SetActive(false) in the completion delegate. If ShowBg runs during that window, the activeSelf guard treats the background as already shown and does nothing. The hide then completes and turns Bg off, so a freshly opened popup has no backdrop. I can't just drop the guard, because the existing comment says it exists to avoid restarting the fade-in when Bg is really showing.

So I'll keep a Coroutine handle for the hide in a bgHideCoroutine field and clear it in the completion delegate. ShowBg will also run when that handle is non-null. In that case it first calls StopCoroutine on the hide, so the stale SetActive(false) never fires, and then fades in from 0. The same race exists in CommonPopupManager, LimitedGachaPopupController and MypagePopupController, so they get the same fix. A test should check that calling hide then show before the fade-out ends leaves Bg active at full alpha. It should also check that calling show twice while Bg is visible still doesn't restart the fade.